The round touch button centres itself in its bounds by default. A button also shows its text beside the round face, so when the control is wider than it is tall, the face ends up in the middle with the text squeezed against it. The choice element's options are going to be made of these buttons, stacked one below another, and those rows need the round face flush at the left with room for the text to its right. Make the button always sit at the left of its bounds, so every caller gets the same layout.

Today `Button` keeps a `MyAlignment` field that defaults to `ButtonAlignments.Center`. In its paint code it computes `Left` as 0 only for `ButtonAlignments.Left` and otherwise as `(Width - Size) / 2`. `Size` is the smaller of width and height minus `Style.ShadowWidth`, so on any wide control a centred face leaves no sensible place for the text that is supposed to sit beside it. The centred case is the default, and I can't see a reason to keep it. Rebuilding the choice element out of one button per option only works if each button lays out the same way, with the face at the left.

I'd rather remove the alternative than keep two paths and change the default. The enum shrinks to a single `Left` member, and its summary now says it describes where a round button sits in its bounds rather than where a symbol sits. The `ButtonAlignment` property stays so existing callers still compile, but its comment says the face is always at the left. The face rectangle then always starts at x = 0. Callers that name `ButtonAlignments.Center` will break at compile time, which is what I want, so any remaining ones need a look.

While I'm in the paint method, I'll tidy the foreground fill. The analog branch creates a brush from `Style.GetForeBrush(Inner)` and disposes it by hand, and the flat branch uses a `using` block around a `SolidBrush`. One `using` with a conditional choosing between the two brushes does the same work and also disposes the analog brush if the fill throws. The `Symbol` setter currently skips `Invalidate` when the value hasn't changed. I'm making it assign and invalidate every time, to match the tip control's setter, which I'm changing the same way. The cost is at most an extra repaint.

Edge cases stay as they are: the early return when `Size < 4` is kept, and the pressed state still offsets the face by `Style.ShadowWidth`. Because `Size` already subtracts the shadow width, the face at x = 0 plus its shadow or pressed offset still fits within the smaller dimension. A test should pin three things. First, that a new button reports `Left` as its alignment. Second, that on a wide control the face is painted from the left edge and not the centre. Third, that setting `Symbol`, even to the same value, triggers a repaint. The choice element's own tests need rewriting around the per-option buttons, since the old row-hit-testing helpers are going away.